The ActiveX wrapper for the STPadCapt signature-pad control gives Windows Forms hosts no working way to handle the control's five events: a hotspot press, a device disconnect, a sensor timeout, a display scroll change, and incoming signature data points. Hosts need these to react to the pad, above all to draw or record the signature live as points arrive. Each event should reach the host as a normal .NET event. The sender should be the hosted control, and the event argument should carry the event's values under their original parameter names.

The wrapper namespace holds the AxSTPadCapt host class, which ends near the close of this file. Nothing in the file implements the control's outgoing event interface, STPadCaptLib._DSTPadCaptEvents. The ActiveX control calls back through a connection point, so something on the managed side must implement that dispinterface and be advised on it. Without that object, the control's callbacks have nowhere to land. There are also no argument types a host handler could take.

My plan is to add a sink class, AxSTPadCaptEventMulticaster, that implements _DSTPadCaptEvents and holds a reference to its parent AxSTPadCapt. Each of the five methods packs its arguments into a small event object and calls the matching RaiseOn method on the parent, passing the parent as sender. I mark the class ClassInterfaceType.None so its COM view exposes only the event interface it implements and no auto-generated class interface. Next to the sink I add a delegate of the form (object sender, event object) and one event class per event. Each event class has public fields named exactly like the dispinterface parameters: nHotSpotId, nIndex, nPointsCount, nXPos/nYPos, and nXPos/nYPos/nPressure/nTimestamp.

The interop assembly now offers another route: the _DSTPadCaptEvents_Event interface, whose event provider advises one sink per handler. I could hook those events on the underlying object from AxSTPadCapt. However, those delegates take the raw parameters and no sender, which does not fit the Forms convention hosts expect. Each handler would also cost its own Advise call. A single multicaster, advised once by the host wrapper, fans out through ordinary .NET events and keeps a single connection-point cookie for the control's lifetime.

Some details need care. The interop namespace already declares delegates with these same names but different signatures. Inside AxSTPadCaptLib the local declarations should win over any using import, but I write the implemented interface fully qualified to avoid doubt. The method names must match the dispinterface members exactly, including the spelling "SensorTimeoutOccured". For SignatureDataReceived, the arguments must keep their order into the event object. Swapping x and pressure would fail silently. None of the parameters are by-reference, so nothing needs copying back to the control after the handler returns. The event classes do not derive from EventArgs. That matches the usual shape of such wrappers, but hosts should not expect EventArgs members.

Other code must follow. AxSTPadCapt needs the five public events and the RaiseOnSensorHotSpotPressed, RaiseOnDeviceDisconnected, RaiseOnSensorTimeoutOccured, RaiseOnDisplayScrollPosChanged and RaiseOnSignatureDataReceived methods the sink calls. Each Raise method should check for a null handler. The class also needs CreateSink and DetachSink overrides that create the multicaster and advise and unadvise it on the control's connection point. I still need to check what AxSTPadCapt already has. The interop side gets its coclass interface and event provider alongside this.

A test should drive each sink method directly on a multicaster built around a control. It should confirm that the subscribed handler runs once with the control as sender and each field equals the value passed, with particular attention to the four-value signature event. It should also confirm that invoking a sink method with no subscriber throws nothing. Where a real pad or a fake connection point is available, a further test should show that unsubscribing stops delivery.